Three faults spoil the camera control tool's settings handling. A saved settings file that gains a trailing blank line, which editors often add, no longer loads. Loading an invalid file shows "This file is invalid." but then leaves the tool disconnected: later control changes never reach the camera. And after a ROM write and read in NTSC mode, the video level comes back as the default if the PAL slot happens to hold 0xFF. Loading should tolerate extra trailing lines, a failed load should leave the camera connected, and the video level should survive the ROM round trip.

The load routine reads every line of the file into a fixed array of 42 slots. One extra line past those 42 probably overruns the array, so a save followed by a stray newline fails. The routine also keeps a `temp` flag meant to hold `communication_enabled` while values are applied. On the invalid-file path, every failed range check and every goto jumps to `ERROR`, and that label only shows the message. So whatever state `communication_enabled` was put in during the load is probably left that way, and later slider moves stop reaching the sensor.

The fixes live in the form code. For the first fault, the read loop should stop at `x.Length` rather than reject longer files, since trailing content beyond the known fields is harmless. For the second, `temp` should be set to `communication_enabled` when it is declared, and `ERROR` should restore it before showing the message, so no jump can skip the restore. For the ROM read, the NTSC branch tests `rom_read_data[7, 54]` for 0xFF even though it reads the level from slot 22. It should test slot 22, matching the comment that 22 is NTSC and 56 is PAL. I also want `sr.Close()` after the other file read, and the white-balance gain high bytes shifted by 8 rather than 16.

In the tests, the existing round-trip load test should append a newline to the saved file before loading and still expect setup to return to 9. The invalid-file test needs connecting first. After the existing wrong-first-line check, it writes a file with first line "ycvge" and a bad value, expects the same message, then moves setup to 6. It then reads register 0xBB at 0x06 and expects 18, which proves the camera is still being driven. Its name should say the camera stays connected.

The ROM test adds `trackBar_video`. It sets the level to 30 and seeds slot 54 with 0xFF, probably through the ROM address 0xAE, so the old wrong-slot check would fire. After changing the level to 10 and reading the ROM back, it asserts 30.